Throughout the UI code, the Japanese-versus-English choice is made by comparing GlobalParam.langage against a bare 0. That magic number says nothing to a reader, who has to know that 0 means Japanese. It is also easy to get wrong, and it is scattered across many files, including the material item window's sort labels. The check should name the Japanese language explicitly so that the intent is obvious. Behaviour must stay exactly the same: Japanese text when the setting is Japanese, English otherwise.

In the material item window's sort handling, each case of the switch on sortNum sets sortText to a Japanese label when GlobalParam.langage == 0 and to an English label otherwise, then sorts GetState.haveItemDataList with the matching ItemDataList comparer. There are six cases, covering rarity high and low, rank high and low, order obtained, and type. The literal 0 is the only thing that encodes "Japanese" here. The same pattern appears in many other classes, such as UnitSprite, DropItemMove, HelpControoler, TyutorealControoler and ArratWindow. That is why I'm doing the change project-wide rather than in this file alone.

I'll compare against (int)Langage.JP instead of 0, which relies on a Langage enum whose JP member has the value 0. I'm keeping GlobalParam.langage as an int and casting the enum at each comparison. Retyping the field as the enum would be tidier, but it would ripple into wherever the value is loaded, saved or set, probably through PlayerPrefs, and that still needs a look. The cast keeps storage untouched and keeps this a pure readability change. I'm also leaving the if/else shape and the strings alone, and the sort calls stay the same in every case.

The main risk is the enum value itself. If JP is not 0, every screen silently flips to English, so I need to confirm the declaration. The edit also has to be complete across the codebase. That includes the != form in TyutorealControoler and the ternary forms, so that no stray == 0 remains. A useful check is that with langage set to 0, each sort case still shows the Japanese label, and any other value shows the English one.